The inter-process server loop, which accepts TCP connections and passes each received message to OnReceive subscribers, does not survive a single bad message. Suppose a connection fails while it is being read, or one OnReceive handler throws. The exception escapes the accept loop, and the server thread stops listening. From then on, later messages such as "SCROBBLE" or the "TEST"/"TEST OK" handshake go nowhere. A failure should lose only the message it happened on. It should be logged, and the server should keep accepting connections so the two processes can go on talking.

Right now the while (true) loop calls AcceptTcpClient, then reads the stream in 1024-byte chunks until Read returns zero. It closes the stream, answers "TEST" with SendData "TEST OK", sets bTestSuccessful on "TEST OK", and then calls OnReceive after the short sleep that gives the sender time to close. None of this after the accept is guarded inside the loop. An exception from GetStream, an IOException from Read, an exception from SendData, or any exception thrown by a subscriber leaves the loop and ends the server thread. OnReceive is a multicast event, so one misbehaving handler is enough to take down messaging for the whole process.

The fix is to wrap everything after AcceptTcpClient in a try/catch inside the loop. I don't want to put it around the whole loop, because then the loop would still end. I'm leaving AcceptTcpClient itself outside the try. If the listener fails there, that is a real server failure and should end the loop as it does today. Also, tc would be stale inside the catch if accept had thrown. In the catch I close tc, because a read that failed partway may have left the client open. Then I log with the existing Log helper, using "[SERVER]", the app role and the message, and passing the exception. The handshake, the sleep and the order of the OnReceive calls stay exactly as they are, only indented.

There is one edge case. This thread may be stopped by Thread.Abort, and a ThreadAbortException caught here must not be swallowed and turned into a log entry. So I rethrow it and let the abort go ahead. A second edge case is a handler that throws after earlier subscribers already ran. Those earlier handlers keep their side effects. Only the rest of the invocation list misses the message, which matches "loses that message only".

The test should attach two subscribers, one that records and one that throws on "BOOM". It sends "BOOM" and checks it was recorded, which shows the earlier subscriber still ran. Then it sends "SCROBBLE" and waits for it to arrive, which proves the server loop is still accepting after the exception.